The helpers that compute the left and right clickable squares beside the center image use a local variable called `get_center_size`. The name reads like a method and suggests it holds the center's size. In fact it holds the side length of each square. Rename it so the geometry code says what it means and is easier to maintain. Behaviour must not change.

In both rectangle helpers, `get_center_size` is set to `centerRect.X - 20`. That value is the width of the strip to the left of the center image, less 10 px of margin on each side. It then becomes the width and height of the square, and it is used to center the square vertically and horizontally in its strip. The comment gives an example: FinalWidth 100 yields a 130-px side. So the value is the side length of the square, not anything about the center. The `get_` prefix also reads like a method call, which adds confusion. I'll call it `sideSize` because it is local, short and describes the value.

This is a pure rename in the left and right methods. Every arithmetic expression stays as it is, including `(centerRect.X - sideSize) / 2` and the right square's offset by `centerRect.X + centerRect.Width`. The existing comment about strips 20 px or narrower giving a square with no area still applies unchanged. The variable is local, so nothing outside these methods should be affected. Any test that checks the example geometry (left square at (10, 35), right X at 260) should pass unchanged, and such a test is the right check that nothing moved.